The material-hatch drawing code builds its fill patterns from a set of classes with inconsistent names: some describe geometry (parallelograms, squares, horizontal lines), one is a German construction term for drywall, and the other dimension/label renderer uses a separate set of per-material hatch classes for what are visually the same patterns. This makes it hard to tell which hatch a material really draws and lets the two renderers drift apart. Both places should draw from one shared, consistently named set of hatch patterns. Every material must keep exactly the appearance it has today.

Right now `DrawHatch` switches on `material.Hatch` and creates a different class per case. Hatch1 and the default branch use `ParallelogramsVerticalHatch`. Hatch2 uses `ParallelogramsRotatedHatch`. Hatch3 and Hatch5 use `HorizontalLinesHatch`, with sandstone passing an extra argument of 4. Hatch4 and Hatch6 use `SquaresHatch`, labelled with the gypsum-block and cellular-concrete strings. Hatch7 uses `CrossVerticalHatch`. The stud walls use `TrockenbauHatch` with an image path and null local transform and shape. The earlier method that draws the aligned stud hatch also builds a `TrockenbauHatch`, passing `shapeTransform` and `localShape`, and then calls `DrawHatchedShape`. Meanwhile the label renderer's `GetHatch` builds `HatchBrick`, `HatchConcrete`, `HatchInsulation` and `HatchTreeOnSide` for the same visual families.

The real need is a single vocabulary for these patterns. I'm moving both switches onto one `HatchPatterns` group, with names that describe the stroke style rather than a material or a shape. The mapping follows what the label renderer already implies. Concrete becomes `DashedHatch`, so Hatch1 and the default branch, whose comment calls it "the plain concrete hatch", map there. Brick becomes `DashedSolidHatch` (Hatch2). Insulation and horizontal lines become `SolidHatch` (Hatch3, and Hatch5 with its 4). Squares become `CrossHatch` (Hatch4, Hatch6). The vertical cross or wood pattern becomes `AlternatingHatch` (Hatch7). The drywall hatch becomes `SketchHatch`, both in the aligned method and in the SingleStud and DoubleStud cases.

I could keep the old classes and add aliases or thin subclasses so nothing moves at once. But that keeps two names for one pattern, which is the problem I'm trying to remove. Renaming at the call sites keeps the mapping visible in each switch. I'm keeping every constructor argument identical so that only the type name changes. That means the shared types need matching overloads. `DashedHatch` and `DashedSolidHatch` need one that takes `hatchLineStep` (and `importedScale` on the label side). `SolidHatch` needs a form without a name and a form with a name plus a trailing int. `CrossHatch` and `AlternatingHatch` need the name-first form. `SketchHatch` needs the seven-argument form with an image name and nullable transform and shape.

A few edge cases need care. The sandstone argument of 4 must survive, because brick deliberately doesn't get it. The default branch must still mirror Hatch1 exactly, including `hatchLineStep`. The stud cases must still pass null for the local transform and shape, so unaligned studs behave as before. `NoneHatch` still draws nothing. Hatch3 doesn't pass `hatchLineStep` today, and I'm keeping it that way rather than "fixing" it here.

Beyond this file, the label renderer's `GetHatch` switch moves to the same types. The wider cleanup also renames `DatabaseTypes` members and display-mode and line-style enums in other files. Any remaining references to the old hatch class names elsewhere in the project still need a look, along with whether the old classes can then be deleted. Skinning or resources keyed by the old type names probably need checking too.

A test should build a material for each `Hatches` value and check which hatch type `DrawHatch` constructs. It should also check that the sandstone case carries the extra 4, that stud cases get their image path and null local shape, that the default matches Hatch1, and that `NoneHatch` produces no hatch. A rendering comparison of a sample shape per material before and after would show that nothing visibly changes.